In the gameplay class, the three delay coroutines (pagesset, pagessettt and timestartnow) each count their wait loop with a counter named "aa". The name says nothing about what is being counted, so readers have to work it out. The counter should have a descriptive name, and behaviour should stay exactly the same.

Each of the three coroutines has the same loop. It starts a local int at 0 and keeps yielding WaitForSeconds(0f) while the counter is less than or equal to 50, adding one each time. After the loop, pagesset and pagessettt hide entries in pages, and timestartnow sets timesDelayed to true. WaitForSeconds(0f) probably lets about one frame pass per iteration, so the counter is really counting frames. That makes "frame" the honest name for it. I rename the local in all three methods so they read the same way.

The counter is local to each coroutine, so nothing outside the methods refers to it and nothing else needs to change. I keep the comparison exactly as it is, including the inclusive bound of 50, and keep the zero-second yield untouched. Behaviour does not change. There is nothing new for a test to pin down beyond the fact that the project still compiles and each delay still ends with the same page and flag updates as before.